When I drag a rectangle's corner handle in a plan, the wrong corner stays in place, so the rectangle jumps instead of stretching. The side-middle handles don't behave as side handles either. Dragging any of the eight handles a plan shows should keep the opposite corner, or the opposite side, fixed. That is what users expect when resizing, and it is what the other shapes already do.

Today Rect3.GetHookPoint takes the index modulo four and reads it as 0 leftBottom, 1 RightBottom, 2 rightTop, 3 leftTop. ProjectHookToDiagonal and StretchAtHook treat index + 2 as the opposite corner. The plan, though, lays out eight handles: leftTop first, then going round through the side middles and corners. The reshape tool probably passes the plan's handle index straight through. So the plan's index 0, which is leftTop, is taken as leftBottom, and the wrong corner is pinned. An odd index, a side middle, gets folded onto a corner.

I could translate indices inside the reshape tool. That would leave two orderings that have to be kept in sync. I'd rather make Rect3 use the plan's order directly. It then counts eight hooks, with index + 4 as the opposite one. Side middles come back as midpoints of their two corners. StretchAtHook needs a separate branch for odd hooks, so that a side moves only across and its opposite side stays put. ProjectHookToDiagonal follows the same index + 4 rule, so keepAspectRatio on a side middle still needs a look.

The test builds an axis-aligned rectangle and picks the handle whose plan position maps back to the left top corner (0, 5). It does not hard-code an index, so it checks the match between what the plan shows and what Rect3 does. It pushes ToolReshapeObject, presses at the device point for (-2, 8), and then asserts two things. RightBottom must still be (10, 0). leftTop must equal DCtoWC of the pressed point rather than (-2, 8) exactly, because the device point is rounded.